The account info profile dialog crashes if its DataContext becomes null or anything other than an AccountInfoViewModel. Each time the context changes, the previous view model also stays subscribed. Context changes should be handled cleanly, and an old view model should stop driving the dialog.

Right now AccountInfo_DataContextChanged casts DataContext to AccountInfoViewModel with `as` and then subscribes vm_PropertyChanged without checking the result. Any other value, including null, throws a NullReferenceException. The code never touches e.OldValue, so every swap adds one more subscription and the previous view model keeps calling vm_PropertyChanged. That is a leak, and it is also wrong behaviour, because a stale model can still fire the handler. I'll unsubscribe from e.OldValue when it is an AccountInfoViewModel. If the new context isn't one, I'll return early. I'm not throwing or asserting, because null is a normal state during teardown. I'm keying off e.OldValue rather than a cached field, since the event already supplies the old value.

Edge cases. When the context goes to null, the old handler is removed and _originalSecretAnswer keeps its last value. That is probably harmless, but it should be checked against wherever the field is read. Setting the same instance again unsubscribes and resubscribes it, leaving a single subscription. A test should cover three things: a null DataContext does not throw, a replaced view model no longer triggers vm_PropertyChanged, and a new view model records its SecretQuestionAnswer.